The camera controller still registers its rotate, move and zoom inputs through our own input action enum. Now that input is mapped in Rewired, those ids no longer match what the player's bindings produce, so the battle camera cannot be driven from the configured controls. The camera should respond to Rewired's battle camera actions: rotate, zoom, and the advanced vertical and horizontal moves. The project now has to compile cleanly with the Rewired integration in place, where some common type and method names become ambiguous. Camera behaviour should otherwise stay exactly as it is.

Right now the controller builds four InputActionDelegate entries keyed on InputActionEnum.CAMERA_ROTATE, CAMERA_MOVE_VERTICAL, CAMERA_MOVE_HORIZONTAL and CAMERA_ZOOM, bound to InputRotate, MoveCameraVertical, MoveCameraHorizontal and InputZoom. Those ids come from our old enum, not from the Rewired action table, so the registration no longer lines up with the actions the player actually triggers. I am switching the ids to the generated RewiredConsts.Action constants: BattleCamera_Rotate, BattleCameraAdvanced_MoveVertical, BattleCameraAdvanced_MoveHorizontal and BattleCamera_Zoom. The handler methods stay the same. The mouse cursor classes get the same treatment, moving to their BattleMoveCursor and Default mouse actions. I am not wrapping the old enum in a translation table, because a second mapping layer would just drift from the Rewired editor again.

Bringing in the new input namespaces causes name clashes. Bare Physics and Ray probably resolve to more than one type now, so I add file-level aliases to the UnityEngine types instead of rewriting every call site. Elsewhere, Input, Camera and Profiler get qualified or aliased the same way. In the boundary clamping code, the extension-style call nextPosition.ToVector2D().LineIntersection(...) probably no longer binds uniquely, so I call Vector2DExtensions.LineIntersection explicitly with the same four points and the same ref intersection. That keeps both clamping branches, the start one and the start2 one, doing exactly what they did before.

Before finishing, I still need to check that no other InputActionEnum camera ids are registered elsewhere, and that the mouse classes' int casts match how InputActionDelegate takes the Rewired constants. A test should check that each camera action id calls its matching handler, with rotate going to InputRotate and zoom going to InputZoom. It should also check that the LineIntersection clamp gives the same intersection as before for a position that crosses a boundary edge.